The Bower dependency resolver no longer builds against the shared resolver model. The status values it reports, the dependency-type enum, the logger namespace, the result constructor and the Bower service's parameter names have all moved or been renamed, and the Composer and Gradle resolvers have already been moved over. I want the Bower resolver brought into line so the project compiles again. It must keep its current behaviour: a missing Bower install still skips the package manager, partial and full results are still told apart, failures still carry their message, and the resolver still identifies itself as Bower.

Right now the resolver runs in two passes, V1 and V2, and both depend on `CheckPreRequisites`. That method builds a result whose status starts at `DependencyResolverStatus.Disabled`. If Bower turns out to be available, it switches the status to `Success`. Both passes check for `Disabled`, and when they find it they return at once, so `_bowerService` is never called. Otherwise they call `ResolveDependencyTree` with the manifest's folder and the optional config path. They then pick `PartialSuccess` or `Success` depending on `IsPartialResults()`, and a general exception is mapped to `Failed` along with a message. V2 also sets `Failed` as its starting status, right after setting the module type, so any path that never assigns a status finishes as failed.

None of that compiles anymore. The status enum now uses different member names. The resolver no longer gets its `DependencyType` through an alias to `Model.External`, and the enum it uses has upper-case members. The logger has moved to `Peldera.Logging.Logger`. `DependencyResolutionResultV1` now has a parameterless constructor. The Bower service's tree call has renamed its parameters to `workingDirectory` and `bowerrcFilePath`. Because the call site passes named arguments, the parameter rename alone is enough to break it.

The Composer and Gradle resolvers have already been migrated, so I'm using the same mapping here. `Success` becomes `FullResults`, `PartialSuccess` becomes `PartialResults`, and `Failed` becomes `FailedToResolve`. For the not-installed case I use `BowerNotAvailable`, which matches the tool-specific value Composer uses. I could have picked one generic "not installed" value and shared it across resolvers, but the model clearly names a separate status for each tool, so I'm following that. I also considered switching to positional arguments so the call wouldn't depend on parameter names. I'm keeping the named arguments instead, because they document which path is the working directory and which is the bowerrc file. Those two are easy to swap, since both are strings.

The edge case I care about most is the early return. The initial status that `CheckPreRequisites` assigns and the status the two callers check for must be exactly the same value. If I rename one side and not the other, a machine without Bower would go on to call the package manager. So the initializer in both the V1 and V2 branches, the two guards, and the value V2 passes to `SetDependencyResolverStatus` all have to become `BowerNotAvailable` together. The value set once prerequisites pass is a separate concern: it has to become `FullResults`, because that is what later code expects to overwrite. Apart from the renames, I'm leaving the V1/V2 ordering alone. V1 still reads the partial flag after the tree call. V2 still sets the status before handing off to `TextTreeDependencyResolverV2`.

The imports need tidying as well. `Peldera.Common.Diagnostics` and the `DependencyType` alias go. Probably the status enum and `DependencyType` now resolve through namespaces the file already imports, but I'll confirm that when I build rather than assume it. `DependencyType => DependencyType.BOWER` has to return the same member the registry looks resolvers up by. The `PackageManagerException` catch branch needs a look too, in case it refers to any of the old names.

Tests should cover these points. When prerequisites fail, the result is `BowerNotAvailable` and the Bower service mock is never called, in both V1 and V2. When `IsPartialResults()` is true the status is `PartialResults`, and when it is false the status is `FullResults`. A thrown exception produces `FailedToResolve` with the "BowerDependencyResolver failed -" message. The tree call receives the manifest's directory as the working directory and the options' config path as the bowerrc path. `DependencyType` is `BOWER`.